The language cloud actions separator in the projects list context menu probably no longer appears on the built platform, which reads separator placement from properties rather than attributes. Other cloud actions insert after that separator's id, so they end up misplaced. The separator and everything anchored to it should show up correctly again.

Today LanguageCloudActionsSeparator describes itself entirely through PluginSeparator and ContextMenuLocation attributes: its Id, the application site type, the context menu id "ProjectsView_ProjectsListViewPart_ContextMenu" and InsertAfter "ProjectServer.DeleteProjectAction". On the built platform, separators give their place as properties on IPluginSeparator, and the module is what registers them. So I'm moving the separator to expose Id, ContextMenuId and InsertAfter as properties, with the same values. In the module I need to register IPluginSeparator implementations from the executing assembly alongside the command and splash action registrations. That also means importing the CommandBars.Extensions namespace where IPluginSeparator lives.

The Id string matters most. Other cloud actions insert after it, so it must stay exactly "LanguageCloudActionsSeparator". I pass no lifestyle, matching ISplashProjectAction's registration. I should still check that nothing else relied on the old attribute-based discovery. A test should resolve all IPluginSeparator instances from the container and confirm that this separator appears with its Id, context menu and insert-after values intact.